Async commands built by the command factory run straight away instead of going through the Revit dispatcher, so their Revit API work happens outside a valid Revit API context. They should run through the dispatcher, and the view model should stay busy until each action has actually run.

Right now the factory's synchronous overloads presumably go through _dispatcher, but the two Create overloads that take Func<Task> hand the action straight to BusyRelayCommand. The summary comment says async actions skip the dispatcher, so something like creating a sheet list calls into the document from the WPF context. Making the view model do its own dispatching would scatter the fix across call sites. I'd rather wrap the action in the factory. Dispatch takes an Action<UIApplication> and returns nothing, so I need a TaskCompletionSource. It completes when the dispatched async lambda finishes, and it faults if the action throws. BusyRelayCommand then awaits that task and keeps IsBusy set until Revit has really raised the event. The generic overload captures the parameter in a closure.

One edge case: if Revit never raises the event, the task never completes and the view model stays busy. The doc comment also needs updating. For the test, I'd use a dispatcher that holds its actions instead of running them. It should check that nothing has changed and IsBusy is true before the held action is invoked, and that the change is applied and IsBusy is false after the command's task is awaited.